Opening a wiki help page repeats the same "launch this URL, fall back to xdg-open under Mono" logic that the general shell-launch helper already handles. The wiki opener should behave exactly like other links so fixes to launching apply everywhere.

ExecuteShellWiki currently builds the wiki URL and tries Process.Start with it and arg. On an exception it checks IsMonoExec: under Mono it runs xdg-open with the quoted URL and UseShellExecute off, and dropping arg. Otherwise it retries with a ProcessStartInfo built from the same URL and arg. That is a private copy of launch-and-fallback logic. ExecuteShell, which takes a path and an argument, probably already covers the Mono case. Two copies drift apart, and the non-Mono retry here just repeats a call that has already failed.

So I reduce ExecuteShellWiki to building the URL and passing it, with arg, to ExecuteShell. I still need to check that ExecuteShell quotes a URL with spaces or ampersands correctly for xdg-open, and what it does with arg under Mono, since the old branch ignored it. A test should confirm that a title with spaces reaches the helper as one intact URL.